When a flow transition throws, the flow faults its awaitable task, but listeners subscribed to `OnFinish` are never notified and the flow's `FlowResult` is never updated. Successful finishes also leave `FlowResult` unset. Both finish paths should record the outcome and notify `OnFinish`.

Right now `SetFlowResult` calls `CompletionSource.TrySetResult` and, if that succeeds, invokes `OnFinish`. It never assigns the `FlowResult` property, so anything that reads the result afterwards sees a stale value. In the transition-failure path I call `TrySetException(e)` first, so awaiting callers see the exception, and then `SetFlowResult(FlowResult.None)`. By that point the task is already faulted, so `TrySetResult` returns false and `OnFinish` silently never fires. UI code waiting on the event stays stuck.

I'm keeping the exception-first order because awaiters need to see the fault. Routing the failure through `SetFlowResult` can't work, since it is gated on `TrySetResult`. Instead I gate the failure bookkeeping on the return value of `TrySetException`. Only the call that actually completes the source records `FlowResult.None` and raises `OnFinish`. A flow that has already finished or faulted won't raise the event twice. On the success path I assign `FlowResult` inside the same success branch, before invoking `OnFinish`.

Tests should cover three things. A throwing transition should fault the task, set `FlowResult` to `None`, and raise `OnFinish` exactly once. A normal finish should set `FlowResult` before handlers run. A second completion attempt should raise nothing.